The import workbook editor offers source column types the import engine does not parse: String, Int, Time, Decimal and Double. A user can pick a type that the engine cannot read. The offered list should match what the engine actually parses.

The WorkbookViewModel constructor fills sourceColumnTypes, and the order it adds them in is the order shown to the user. Today the list is String, Int, DateTime, Date, Time, Decimal and Double. The engine reads every number as Numeric (decimal) and strings as Text, so several of these choices do not match anything it parses. I'll replace String with Text and collapse Int, Decimal and Double into a single Numeric. I'll drop Time and keep DateTime and Date. Text and Numeric stay at the front so the common choices come first.

ColumnAdvancedOptionsViewModel gets the same cleanup. Its default becomes Default, and its list loses Integer, XML and Binary. The ImportColumnType enum probably changes elsewhere, so I still need to check for any stored definitions or bindings that use the old values. A test should pin the exact contents and order of sourceColumnTypes.